When a live query returns a value the parameter refuses, such as NaN under silent sync, the parameter stops raising ValueChanged for every later change. Later changes must still be heard. Boxed values that are equal should not be re-synced, and display-name change listeners should see the new delegate.

In SyncOnDynamicQuery, SilentSync sets _SilentSet to true, assigns ValueAsObject, then clears the flag. If the assignment throws because the value is refused, the flag is never cleared. Every later assignment, such as first.Value = 3, is then treated as silent. Clearing the flag in a finally block keeps the failure confined to that one sync. I am not catching the exception here, because how the query error is reported belongs to the caller. The early return also uses == on two objects, which compares references of boxed values. It almost never matches, so a sync is attempted even when nothing changed. Switching to Equals fixes that, and it also treats NaN as equal to NaN.

The DisplayNameDelegate setter raises OnDisplayNameGetMethodChanged before it stores the new delegate, so handlers read the old one. It should assign first, inside the inequality check. The test sets up a live query that returns NaN with SilentSync, runs the query, then sets the value and expects exactly one ValueChanged.